Document totals do not agree with the printed invoice. The VAT amount, gross sums and VAT percent in document lists, in the partial-invoice overview, in the per-address and per-article statistics and in the voucher split of a final invoice all treat a position's VAT code as if it were a VAT setting with its own flat percentage. The print instead resolves the code through the document's VAT setting and the rates of the relevant country. Every sum and rate shown or booked should use the same rate the printed document uses, so screens, statistics and vouchers match the invoice.

Today every SQL sum that needs a VAT rate joins tblVAT_Settings on V.ID=P.IdVAT and multiplies the net by V.Percentage. This happens in the partial-invoice list (VatAmount and the MAX for VatPercent), CalcVATSum, GetDocsExtendedQuery, and the voucher creation that groups the net by rate and sums the partial invoices' VAT. DocSums.FromDocs in the statistics code does the same with a LEFT JOIN and COALESCE. The print works differently, through AppSettings.GetVATfromIDs. The position's IdVAT is a code from 1 to 5. The document's VAT setting (H.VAT1) maps that code n to its VATSetting n. That value picks column VAT1…VAT5 of a country. So a setting like "Inland", which maps codes 1 and 2 to the country's VAT1 and VAT2, has no Percentage of its own, and the current joins give the wrong rate or none.

The country question follows the print. Normally it is the recipient's country from tblDocs_Recipients. If the document has a delivery address, the delivery country is used instead, unless the own company's country equals the document's country. I compare those two with +0 so that text and numeric country numbers line up. The comparison probably needs checking against how GetVATfromIDs compares them.

I want one SQL expression, not a C# call per document. GetDocsExtendedQuery and the statistics aggregate over many documents in a single statement, so the rate has to be computable inside SQL. I make it a public constant string in the Sums region, correlated on the alias P for tblDocs_Details. It does a nested CASE from code to setting column, then from setting value to country column. It is wrapped in COALESCE(…, 0), so a missing VAT setting, a missing country, or a code or setting value outside 1 to 5 gives a rate of 0 rather than NULL. That keeps SUM and the voucher grouping from silently dropping rows. The recipient join is a LEFT JOIN, but the country join is INNER, so a document with no resolvable country also ends at 0 through the COALESCE. That is worth knowing if a test shows 0 where a rate was expected. The expression is a correlated subquery per position, so large lists get heavier. I accept that for correctness for now.

Every caller must now use the alias P. The queries in this file already do, but they drop the tblVAT_Settings join. In DocSums.FromDocs, tblDocs_Details has to become P, and so do the key conditions handed in by the address and article SumsFromDocs, for example P.IdArticle=@p0 and the EXISTS on A.IdAdress. Otherwise the constant would not bind. In the final-invoice voucher code the rate per position now comes from the formula on both sides of the UNION ALL. GROUP BY Rate then groups by the rate the print shows, and the highest rate still comes first for the rest of the split.

Other places may still read tblVAT_Settings.Percentage directly. That needs a look across the project. The article screen's VAT list is one such place: it should name each code's rate in the own company's country.

The tests must seed the data the real way. The shared seed should create setting 10 "Inland" mapping codes 1 and 2 to VATSetting 1 and 2, set country 40 to VAT1=20 and VAT2=10, and give customer 4711 IdVAT 10. The per-test inserts that did this for ZUGFeRD then go away. The tests should pin down several things. The VAT sum and gross of an invoice with A1 and A2 must equal what the print computes. The statistics sums per address and article must follow the same rates. A final invoice's vouchers must split by those rates. A document with a delivery address in another country should use that country's rate, unless the company's country is the document's.